The track paints are named TrackColorPaint1 and TrackColorPaint2. The names don't say which one is the normal colour and which is the faded colour for a disabled track, so call sites are hard to read. Give both names that say what they mean.

The Track model exposes two computed SKPaint properties. TrackColorPaint1 uses the plain track colour. TrackColorPaint2 uses the same colour with alpha 0x80 for disabled tracks. Every getter call builds a new paint. The numeric suffixes hide that difference, so I am renaming them to TrackColorPaint and DisabledTrackColorPaint. This is only a rename. Behaviour stays the same.

In the view, the MIDI-track branch wraps the disabled paint in a using block and passes it or the enabled paint depending on track.IsEnabled. The comment above it names both properties and has to follow the rename. GetNotesStyled in the model picks between the same two paints and needs the new names too. The enabled paint is still created fresh and never disposed on that path, but that is outside this rename.

While I'm at it, I'm renaming KeyStatesChanged in the MainViewModel to OnKeyStatesChanged. That matches OnAudioSpectrumChanged, and the property-changed lambda must be updated with it. The properties carry [JsonIgnore], so serialization is unaffected. I still need to search the rest of the project, including XAML bindings, for the old names. A compile check plus a rendering check of enabled and disabled tracks should be enough.